The engine core's tests set up an instrument that has only the SCIC detector. The LC catalog lists a bare pump with no driver behind it, so nothing ever goes through an RC driver. As a result, these core paths are never exercised:

- downloading and uploading a sampler's method and pretreatment settings
- pushing a new configuration to a module
- running a single sample through to the injection and then stopping it
- sending a direct command to a device

I want the tests to configure a real LC autosampler next to the detector and cover each of these. Otherwise a break in the RC side of the core goes unnoticed.

Right now the fixture writes an RC device catalog with one "Pump" module type that has a priority and a technique but no control, config or process interface objects. The instrument configuration lists only G1367_1, a non-RC device. The run priority list is copied from the shipped configuration of another part. The method folder holds only the detector's dad.stg and info.xml. So every test talks to the SCIC detector alone. The RC half of the core, where it builds a driver from the catalog and calls into it, is never reached.

To reach it, I give the catalog an "ALS" module type and point its ControlIFObj, ConfigIFObj and ProcessIFObj at the Agilent.LCDrivers.RapidControl.Sampler classes. I mark it isSampler true and add an ALS_1 VoyModule with isRCDevice true to the instrument configuration. The assembly has to be named by its full path, typeof(ControlIF).Assembly.Location, because the test host copies each assembly into a folder of its own, so a bare name would probably not resolve. I generate the Config and Process entries in a small loop so the three interface pairs stay consistent.

The shipped run priority list is no longer the right input, because the sampler must be the module asked to inject. I write a one-line list naming ALS_1 instead. The method folder also needs ALS_1.xml and ALS_1_Pretreatment.xml, taken from the sampler ProcessIF's default method and pretreatment settings, so that loading the method hands the sampler something valid.

One existing test is affected. The metadata test asks for G1367_1 and ALS_1 and expects an empty string for the second. ALS_1 is now configured, so it would stop being the unknown module. I switch it to VWD_1, which is not configured, to keep the "unknown device gives empty" check meaningful.

The new tests should pin down four things. First, settings downloaded for ALS_1 as eMethod and ePretreatment come back unchanged on upload, and OnGetPretreatmentSetting returns the pretreatment. Second, SetConfigSettings for ALS_1 reaches the driver: I read the ControlIF the core built from its private devList, check its Operations for "DownloadConfigSettings", and check that GetConfigedSCICDevices still yields exactly the detector object.

Third, RunSingleSample with a position of P1-A1 does several things in turn:
- it raises RUN_STARTED_EVENT and tells the detector ACQO_InitializeRun
- it calls InitializeDeviceForRun on the sampler
- its last sampler operation is "PerformInjection P1-A1"
- after an Abort it raises CONSTANT_RUN_STATE and reports not running
- it leaves run.m's info.xml and the set-point file 85_1.stg in the data file's AcqData

The call may block, so I run it on a task and give it 30000 ms. Injection happens on the logical instrument's run thread, so I poll for it for up to 10000 ms rather than asserting straight away. Fourth, in the actuals test, which I rename, DoDirectCommand with a UVLampOn control list should end up as ACQO_SendExtendedCommand on the detector.

Other test suites probably need parallel adjustments, for example the opcode parser tests taking LC device objects, and a fake pump driver reporting a device runtime. Those are worth a look alongside this.